During playback the current material never switches to the right item. The loop's time window almost never holds once a round starts. When items have different lengths, the wrong item is picked for a given elapsed time. A missing current item can also throw. Playback should follow the list in step with elapsed time.

In the playback loop, diff measures time since roundStartTime. diff2 also subtracts DateTime.Now from roundStartTime. Once the round has started, diff2 is negative, so the check that both are non-negative only passes at the start instant. The upper bound has to come from roundEndTime. Once that block actually runs, CurrentItem2 may still be null on the first pass, probably before any item has been assigned. So comparing its ID needs a null guard rather than a dereference.

In GetCurrentMeterial, each loop step moves begin to end. It then extends end by the length of the item just checked, m_validList[i]. But the next step tests item i+1, so its range has to grow by that item's TotalLength. The old code only works when all lengths are equal. I guard i + 1 against Count so the last step doesn't index past the list. A test should check elapsed times just inside and past each boundary with mixed lengths, plus a time within the round and one after it.